The configuration load and save methods in TypeRunner.Library are hard to read because they mix short and fully qualified type names for the same types. The same statement can call a type both Sch.Aliases and TypeRunner.Library.Schema.Aliases. ConfigRepository is spelled out with its full namespace on every line of the settings save, even though nearby code already uses the short name. I want these methods to name each type one way, in the short form the file already uses elsewhere. Nothing about loading or saving plugins, aliases or settings should change.

The file reads plugin configs, aliases and settings from XML and writes aliases and settings back. Its code already uses short forms. The schema namespace is reached through the Sch alias in places like Sch.Aliases and the foreach over Sch.Alias. The repository is called ConfigRepository in the alias save loop. AliasEntity, Constant and XmlSerializeHelper appear without qualification. Mixed in with these are many spellings of the same types through the full TypeRunner.Library.Schema or TypeRunner.Library path. The mix makes lines such as the alias deserialization declare one spelling and cast to the other, which looks like two different types.

The need is readability only. I want one spelling per type across these methods. Schema types go through Sch, which keeps them apart from the entity types of the same kind, such as AliasEntity. ConfigRepository is written bare, because the file sits in TypeRunner.Library and already resolves it that way. The return types of LoadPluginConfig and LoadAliases become Dictionary<string, PluginEntity> and Dictionary<string, AliasEntity>, matching how AliasEntity is already written in LoadAliases.

I could go the other way and qualify everything fully, which would remove any doubt about where a type comes from. It would also make the long SaveSetting block even noisier, and it would cut against the Sch alias the file clearly chose. Using Sch for schema types is the better option. Bare names where they clash would be worse, because schema Alias and entity AliasEntity sit side by side, and the prefix tells a reader which side of the mapping a value belongs to. I am leaving System.Drawing.Font and System.Environment as they are. They are a separate concern, and Font in particular could be confused with the schema's font members.

The short Dictionary and PluginEntity names compile only if the file already imports System.Collections.Generic and the namespace that holds PluginEntity. AliasEntity being used bare suggests the entity namespace is imported, but I still need to check the using block at the top of the file, and add directives there if they are missing. I also need to check that no other Dictionary or PluginEntity is visible in TypeRunner.Library that the short name could bind to instead. Sch must keep meaning TypeRunner.Library.Schema, or every cast here silently changes target.

Nothing else should change. The casts still target the same runtime types, and the alias array is still sized from AliasCache.Count and filled with a running index. Only R, G and B are still copied for the colours. The font fields and HotKey are copied as before, and the same file-name constants are passed to XmlSerializeHelper. The null fallback for AliasInfos stays where it is. Public signatures are the same types under shorter names, so callers need no changes.

For tests, the real check is that the project builds cleanly. A round trip then pins down that behaviour held. Saving the current aliases and settings, reloading them, and comparing alias commands, colours, font name, size, bold, italic and hot key should give identical values. Loading an alias.xml with no aliases should still give an empty result, not an error. LoadPluginConfig should still return plugins keyed by assembly name.